The black-box init class cannot read the datalogger's clock as a value, and its clock, calibration and end-of-operation calls go through shared-serial methods that no longer fit how the port is used. Setting the clock also ignores the time it is given. I want to read the clock back as seconds since 1 January 2000, and get nothing back when the board does not answer. Setting the clock should use the value passed in. A calibration write should be confirmed like other end-of-operation commands, and a silent board should be retried instead of breaking the command.

Right now `GetWB1TimeByte` and `GetCalib` call `myCommonSerial.SendCommand`, and `SetCalib` calls `myCommonSerial.WriteCalibration`. `SendToSerialTimeBinary` calls `myCommonSerial.WriteBinary(helpBuffer)`. `ExecCommandWithEndOperation` calls `myCommonSerial.WriteAndGetLine` directly and, when it gives up, reaches into `myCommonSerial.myPort.PortControllerClose()`. The class already declares delegate fields such as `SetStatusRec`, and `ExecCommandWithEndOperation` calls `SetStatusRec(waitStatus)`. But `Setup` only allocates the four-byte `helpBuffer` and never assigns any of those delegates. I should wire them to the CommonSerial members in `Setup`, the way the other Due classes do in their constructors. The shared serial class is probably moving to the timer-based calls (`WriteAndGetLineTimer`, `WriteAndGetBytesPacketTimer`, `WriteBinary` with a length), so this class should use those through its delegates and keep its own `SendCommand`.

There is also a plain bug in `ConvertAnyTimeDate`. It takes `anyDateTime` but casts the `DateTimeWB1` field, so whatever time the caller passes is ignored. It should cast the parameter.

The clock answer is binary: four bytes of a UInt32 counting seconds since `epochWB1`, 1 January 2000. A line read is wrong for it, because the bytes can include CR or LF and nothing terminates them. So in my private `SendCommand`, the time getter asks `WriteAndGetBytesPacketTimer` for exactly `helpBuffer.Length` bytes with `WaitGetTimeByte`. Every other command keeps the line read with `WaitLineCrNl`. I keep the public `string` return of `GetWB1TimeByte` so callers don't change. For that I map the bytes to chars with Latin-1 (code page 28591), which maps each byte to one char and back unchanged, where ASCII would lose every byte above 0x7F. `GetAnyTimeDate` turns the string back into bytes and hands them to `ConvertToWin` at offset 0. It returns null when the read returns null, so the caller can tell no answer from a real time. I'll document the four bytes as least significant first, the order the board sends them. The setter's order in `ConvertAnyTimeDate` still needs a look against that.

`SetCalib` becomes the setter key, a space and the value, sent through `ExecCommandWithEndOperation` with a 1000 ms timeout. That way the write is checked for "OK" and retried like the other end-of-operation commands. Because the timer read returns null on timeout rather than a line, I coalesce both reads in that method to "". A silent board then counts as an answer without "OK" and goes through the retry loop, instead of failing when the reply is checked for "OK". I/O errors on the first attempt still go straight to the caller. When the loop gives up it calls `myCommonSerial.ReleaseSerialPort()` instead of touching the port controller, so this class no longer depends on CommonSerial's internals.

Other callers of the removed CommonSerial entry points, such as the general-info and header classes, probably need the same switch to the timer-based calls, and the shared serial class has to expose every member `Setup` binds.

A test against the simulated board should pin down a few things:
- Setting a known seconds value and reading it back with `GetAnyTimeDate` gives the same value, including one whose bytes are above 0x7F or equal to CR or LF.
- `GetAnyTimeDate` returns null when the board stays silent.
- `SetCalib` followed by `GetCalib` reflects the value.
- An end-of-operation command that times out retries rather than throwing on a null answer.